Before calling the payment provider, the online-pay flow writes its local attempt log through a synchronous helper that reaches into the database service layer directly. The payment business code should record that log through the business layer, awaiting the write, so the attempt is reliably on record before the provider call and the code stops depending on the database service namespace.

Right now the payment method in OnLinePayBusiness logs the attempt by calling OnLinePayLogUtils.SaveNewPayLog synchronously. It passes the business type, numbers, amount, auth code, channel 聚好付, pay mode and a timestamp, and gets back the log id. The comment says this row must exist before the provider is called, even if the call throws or the app stops. The helper lives next to the DbService code, which is why this file imports DALLALIN.RENRIRA.Android.DbService. The method is already async, so I can route the write through OnLinePayLogBusiness.Instance.SaveNewPayLog with the same arguments and await it. Then the log is really committed before GetPayParameterVModel and the provider call run, and the DbService using can go.

I still need to check that OnLinePayLogBusiness exposes SaveNewPayLog with that exact parameter order and returns the id as a string, since later code uses onlinePayLogId. Other callers of the old helper probably need the same move. A test should check that a log row with the returned id exists once the provider call fails, for example against an unreachable endpoint.